Each entry in the task's resource list remembers only its file path. Other actions on a resource also need to know which library record it belongs to and what kind of resource it is. The four viewer panes must still load the right files when a task is selected.

Today, when a task is selected, the loop over the reader adds one ListRes item per resource. It sets each item's Tag to the path, after rewriting the online base address to the local data folder. It then feeds Items(0) through Items(3) straight into WBLink, WebLab, webPoint and webDemo. That keeps the rid only for the moment the item is built. Anything that later works on a list item cannot tell which record it came from.

I'll pack three fields into the Tag, separated by "|": dr("rid"), the path, and img. The four viewer assignments then take field 1 of that split. A small class or a tuple would be cleaner. But the rest of the form probably reads Tag.ToString, so a delimited string changes less. Windows file names cannot contain "|". The path field should therefore stay whole, though a URL that escapes the local rewrite still deserves a look. The indexing of Items(0) to Items(3) stays as it is, so a task with fewer than four resources behaves as before. Any other code that reads Tag as a bare path needs to be found and changed to split it. A test should select a task and check that the four resources are listed. It should also check that webPoint.Movie and webDemo.Movie equal the plain local paths under the data folder, with no rid or image suffix.